The out-parameter of CheckMinSaveDuration is called minDuration, but it holds the summed length of every part in the play list. The name misleads anyone checking the save limits. It should be named for what it holds, with the summary comment matching and behaviour unchanged.

Today CheckMinSaveDuration walks the play list and returns false as soon as any part's endTime minus startTime falls below minSaveTime times 10,000,000 (100 ns units). Otherwise it adds each part's length into the ref parameter. Per the comment, the caller compares that value with zero and with the maximum save length. So the value is a total, not a minimum, and calling it minDuration invites someone to treat it as the shortest part. I'll rename it to totalDuration in the signature, the body and the doc comment. The local in saveButton_Click that receives it should get the same name, so the caller reads consistently.

This is a pure rename. The early return, the reset to zero and the accumulation stay as they are. Because the early return leaves a partial sum, a caller should only trust the total when the method returns true; I'll keep that unchanged. Existing tests should pass untouched. If anything is added, it should pin the sum for a valid list and the false result for a short part.